The ending's colour names do not agree with each other or with the scenes. The shades table calls its loads and fades things like CreditsEscape, EndingBackdrop, Thanks and SuitedTheEnd. The inks table uses yet other names for the same enums: World, WreckSprites, Dissolve, Tree and Layer2Flashing. None of these tell a reader which part of the ending a load, fade or flash belongs to. The wanted outcome is one set of names for colour loads, fades and flashes that describes the ending as it plays. Every one of them should still get an installed shade with the same palette and colour it has now.

Right now `EndingScreenShades.Screen` builds its shade list in a fixed order. It loads six whole palettes: escape, explosion twice, credits, and the post-credits backdrop twice. It adds two runs, for the final gunship and the initial logo, and a batch of fades. The `Flashes` array paints each flash one colour: an (8, 0, 0) red for the first, white for the next two, black for the last two. These entries are keyed by `EndingColourLoad`, `EndingFade` and `EndingFlash` members. Their names differ from the ones the inks table keys by, so the two files disagree about what the members are called. That probably means they don't build against a single enum. Either way, names like `Thanks`, `Dissolve` or `StrobeReset` say nothing about the scene.

I'm settling on scene-describing names across the ending. For loads: `Escape`, `Explosion`, `ExplosionBackgrounds`, `Credits`, `PostCredits` and `RestoredShot`, plus `FinalGunship` and `LogoInitial` for the two runs. For fades: `ExplosionBackground`, `ExplosionLava`, `ExplodingPlanet`, `WaitingBackdrop`, `SuitlessSamus`, `SuitedSamus`, `Shot` and `ShootingSamus`. For flashes: `PlanetGlow`, `SilhouetteBackdrop`, `ExplosionWhiteout`, `WhiteoutCleared` and `LogoBackground`. I rename rather than keeping aliases. Two names for one shade would bring back the very drift I'm removing.

The part that needs care is pairing each new name with the palette it had before. The slot order and palette sequence stay as they are, so only the keys change. The first load keeps escape, the second and third keep explosion, and the fourth keeps credits. The last two keep the backdrop. `ExplosionBackgrounds` covers only the background half in the inks table, but it still gets the whole explosion palette here. The inks table decides which entries apply, so the shade doesn't have to be trimmed. The fades keep escape for the first, explosion for the next two and backdrop for the remaining five. The flashes keep their colours in order. The inks table, the sprite colourings used by the scene actors and every caller of these enums take the same names. The rest of the project still needs a look for stale references.

A test should check that `Screen` installs a shade for every member of all three enums. That covers a loaded shade per load, a fully faded shade per fade and a flashed shade per flash. A blank cartridge is enough, since only the presence of each shade matters. A separate check on the ending's colour state should confirm two things: that restoring `ExplosionBackgrounds` removes the background fade it owns, and that the exploding-planet fade is left in place.